The save-data local in BotonesPrincGuardados.Update is named DatosNios. The similar script PlanosBloqueados calls its copy DatosNios2. Neither name says what the variable holds, which is the _GameSaveLoad component on Arbitro. I want one clear name in both scripts so readers can match them, with behaviour unchanged.

Every frame, Update in BotonesPrincGuardados fetches the _GameSaveLoad component from Arbitro into a local called DatosNios. If that component is present, it copies DatosNivel2 through DatosNivel5 into VariableControl according to NumeroNivel, which is compared exactly against 2.0f to 5.0f. PlanosBloqueados does the same for levels 1 to 5, but its local is DatosNios2. The meaning of "Nios" is unclear, and the trailing 2 only exists to tell two near-identical scripts apart. That makes it harder to see that they read the same data.

I'll rename both locals to DatosGuardados, "saved data", and leave the component lookup, the null check and the level comparisons exactly as they are. Pulling the level-to-field mapping into a shared helper is tempting but out of scope. The rename is purely local, so nothing else should need to change. A quick check is enough: VariableControl should get the same values for each NumeroNivel as before, and it should keep its old value when the component is missing.